The UI manager, and a few scripts next to it, are hard to read in places. Some local names say the wrong thing. One holds a level index but is called a boss type. Another restart variable has a name that means nothing. Two Chinese doc comments repeat a word over and over. The revive path reads the player's position only to write the same value back. A few calls add a redundant `.transform`. I want these spots cleaned up so the code says what it does. Behaviour must stay exactly the same: same scenes loaded, same sprites chosen, same diamond destinations.

In the level-progress routine, a local called `CurrentLevelBossType` is set to `CurrentLevel - 3 + i`, reduced with `% 10`, and then used to index `_ConfigDataObj.LevelDatas`. Only after that index is applied does the code read `.BossType`. So the variable is a level index and never a boss type. The name misleads anyone who reads the switch statements below it. I'll rename it `LevelIndex`. The existing comments already explain the sign-keeping modulo and the skip of negative slots at level 1. The renamed variable keeps the same negative check, so those comments stay accurate.

The restart method reads "CurrentLevel" from PlayerPrefs into `LevelRedu`, wraps it so that 0 becomes 10, and loads that scene. `LevelRedu` tells the reader nothing. Calling it `CurrentLevel` matches the PlayerPrefs key it comes from. The wrap arithmetic and the `LoadScene` call stay exactly as they are. The comment there says it mirrors LoadNextSecen, and it keeps saying that.

The revive method takes `pos` from `PlayerControler.Instance.transform.position`. In the non-boss branch it then assigns `new Vector3(pos.x, pos.y, pos.z)` back to the same transform. Between those two points the code only logs `m_gameState` and checks it. Nothing in between moves the player, so the write changes nothing. Deleting both the read and the write is a pure simplification. Before I do it, I still need to check whether anything invoked in that stretch could move the transform as a side effect. Within the method itself I can't see anything that would.

The two `GetChild(5).transform.localPosition` expressions also need a look. `Transform.GetChild` already returns a Transform, and its `.transform` is the same object, so I can drop that step. The doc comments on `AddOrSubtractDiamonds` and `AddOrSubtractHP` read 增加或或或者减去. The correct phrase is 增加或者减去.

I'm doing this as a rename-only pass rather than restructuring the sprite switches. Those switches duplicate their cases for the lit and dark slots, and it's tempting to fold them into a lookup table. That would be a behavioural change hiding inside a cleanup, though. Values outside 0–4 currently leave the sprite untouched, and a table would have to reproduce that exactly.

The same naming problems show up in neighbouring scripts, and I'll fix them in the same pass so one idea reads consistently across files. In CameraControler, `hifinfo` becomes `hitInfo` and `temp` becomes `levelIndex`. The unused `tempSceneIndex` there goes, along with a redundant `.transform` after `GetChild(0)`. In LoadingGame, `@int` becomes `level`. In PlayerClothesManagerment, `_lothesType` becomes `_clothesType`, and I'll drop the `.gameObject` calls on AllShoes, which is probably already a GameObject array. In KettlebellObj, there is an unused `scale` clamp and a needless `KettlebellColor2` copy. BossClickBtn has `num` and `num2` names that become `levelIndex`, `attackAni` and `attackTimes`, plus `(float)` casts on `CarbossTime` that I'll drop. Dropping the casts depends on `CarbossTime` already being a float, and I need to confirm that before removing them.

These are semantics-preserving edits, so a test should fix the observable results in place. First, the restart loads scene 10 for levels 10 and 20 and scene 3 for level 23. Second, the progress strip at level 1 skips slots 0 and 1. Third, at level 12, slot 0 reads LevelDatas[9] and slot 2 reads LevelDatas[1]. Finally, after a non-boss revive the player's position is unchanged and `m_God` is set to God.